The per-material biome index lookup is built the first time it is used and never rebuilt. If the biome progression changes afterwards, for example when config is edited or server settings sync in, materials keep the tiers they had under the old progression. Gating then follows stale data. The lookup should always reflect the progression currently in use.

Right now the method first checks whether the item prefab belongs to a set via CorruptedLoot.TierOf and returns that tier if so. Otherwise it falls back to _raw, a dictionary from material prefab to biome index. That dictionary is filled lazily, only when _raw is null, using whatever LootGate.Progression returned at that moment. Nothing ever clears it. A progression that loads or changes later is therefore ignored for raw materials, while set items probably still follow the live progression.

My fix is to fetch the progression on every call and keep a copy of the list _raw was built from, then rebuild when the two differ under SequenceEqual. I store a copy rather than the returned reference, because the caller might mutate that same list in place and the comparison would then always match. Clearing _raw from some config-changed hook would also work, but it would have to catch every path that can change the progression. The extra cost is one progression fetch and one sequence compare per call that gets past the set check. Also worth checking: the verdicts cached in _answers could still be stale for a while after a change. A test should build the lookup, swap the progression order, and check that a material's index moves with it.